The TimeKeeping sources and their neighbours in the HRM business layer pile up `using` directives for namespaces the code no longer references, such as attributes, UDTs, shared tables, HR management and system management. This clutters the files, hides the real dependencies between modules and makes refactoring harder. Unused imports should go, and behaviour must not change.

This file imports `GARRERIA.Base.Attribute`, `GARRERIA.Base.UDT`, `GARRERIA.ShareBusiness.Tables`, `GARRERIA.HRMBusiness.HRManagement` and `GARRERIA.HRMBusiness.SystemManagement`. The code in it probably resolves nothing from them. The imports that are still needed are the data-access ones (`System.Data.SqlClient`, the Enterprise Library `Data` namespace), `Base.Classes`, `Base.Systems`, `Base.Utilities`, `ShareBusiness.Common` and `HRMBusiness.TimeKeeping`. The same clutter shows up across many sibling files in TimeKeeping, PR, CheckInOut and PR_ITEM, so I am cleaning them all in one sweep rather than piecemeal.

I am only trimming directives, not fully qualifying types or reorganising namespaces. That keeps the risk near zero. The self-import of `GARRERIA.HRMBusiness.TimeKeeping` inside its own namespace is redundant but harmless, so I am leaving it alone. The danger is removing a namespace that supplies an extension method or a type resolved only by name. I do not need to check each file for that, because the compiler will report it as a missing symbol or, for extension methods, a missing member. The real test is that the whole solution builds cleanly with no new errors and that the existing timekeeping behaviour is unchanged.